In the quick-order view model, the two places that work out the available margin for a credit account hold their intermediate results in badly named locals. The credit figure is called `value`, and the margin figure is called `servername`, which has nothing to do with what it holds. Anyone reading the code is misled. The names should say what each figure is, and behaviour should stay exactly as it is.

Both blocks do the same thing. When `_account.IsCreditAccount` holds, or inside the `TaskHelper.Run` callback, they call `StockManager.GetAvailableCredit("0", _account.FundID)` and `StockManager.GetAvailableMargin(...)` with the account's SecuID and fixed arguments. They then put `Math.Min` of the two results into `_fund.AvailableMargin`. The logic is fine. The trouble is that the first local is named `value` and the second `servername`, and the second name is plainly wrong for a decimal margin amount. That makes the `Math.Min` line hard to trust on a read. I'll rename them to `credit` and `margin` so the min reads as "the lesser of credit and margin."

The duplicated block could also be pulled into one helper. I'm keeping this to a rename so the change stays trivially reviewable and carries no risk to the async paths. Both copies need the same edit so they stay identical. Nothing outside these locals refers to them, so no other code changes. The calls, their arguments and the min are untouched. Any test would only need to confirm that `AvailableMargin` still equals the smaller of the two StockManager results.